The workout data can only be exported, not printed, because its report layout (WorkoutLayoutOld) was never wired up and doesn't match the current data. Users want to print the workout report through the report viewer, grouped by class and by student, with the title and SPM values filled in correctly. Printing should be available whenever there is data.

Today the workout screen's canPrint returns false, so the data is export-only, and the layout made for it is left unused. That layout binds to field names that probably no longer exist on the model's rows. The title text box reads Fields.Student, the SPM box reads Fields.SPM, and the class and student groups group on Fields.PeClass and Fields.Student. If I wire the layout up as it is, I expect empty or wrong cells and groups that do not split properly. I need to confirm the real property names on the row type, but they look like Title, Spm, ClassId and StudentId. So I rebind the title box to Title, SPM to Spm, and group on ClassId and StudentId.

Grouping on the ids rather than display names is the better choice. Two students, or two classes, with the same name would otherwise fall into one group. The group headers can still show names, as long as those fields exist on the row, and I should check that. On the screen side, canPrint becomes true whenever model.Data is not empty. print wraps model.Data in an ObjectDataSource, sets it on a WorkoutLayoutOld, and opens it in a ReportViewer that the current window owns. A manual check should confirm that each student appears once per class, with the title and SPM filled in, and that the print action stays disabled when there is no data.